The insight tests can be listed and run straight from this shared web API layer through a static helper that sits beside the server-facing wrapper. That is a second way to run them. The shared layer should stop exposing insight tests as a whole and keep only the collector-facing surface.

This file holds a small wrapper that resolves collectors by id through `_Server.GetCollectorByID` and throws an ArgumentException when a collector is missing. Below it sits a static class, `Wisdom`, with two members. `GetAllTestIDs` builds every test with `WisdomTestRunner.CreateAllTests` only to read off their ids. `GetWisdomResult` is an extension on ICollector that builds all tests again, picks the one whose id matches, wraps the collector and a UTC-converted time range in a TestContext, and runs it through `WisdomTestRunner.Run` with the flag set to false. Each call rebuilds the full test set, and the class adds another public way to run tests apart from the runner itself.

I am deleting the whole class rather than trimming it, and I am keeping the collector wrapper as it is. Every caller of `GetAllTestIDs` or `GetWisdomResult` probably has to move to the runner directly or be removed, so I still need to search the solution for uses. Once the class is gone, the Select, FirstOrDefault and DateTimeRange calls may leave some using directives unused. A build check that nothing still references the removed methods is the main thing to confirm.